NewCopy only copies the first row that selectSQL returns into TableName, so copying a multi-row set silently loses everything after row one. It should copy every returned row as a new row. Separately, oleSave does not seem to report success when the update goes through, so callers probably can't tell a good save from a failed one.

Inside NewCopy, after checking that rdrSource is open and HasRows, the code calls rdrSource.Read() once and then builds a single nreqRow from it. That step ends by fetching SELECT @@IDENTITY into UniqueID and setting nIndex from IndexField. The one-shot Read is the whole cause, and the comment says so. The smallest fix is to wrap the existing per-row block in a Do While rdrSource.Read() loop ending just before End If. I prefer this to rewriting the copy through a DataAdapter fill. The identity fetch stays inside the loop, so each inserted row gets its own UniqueID. nIndex then ends up holding the last row's index, which is worth checking against what the rest of the function uses it for. rdr and rdrSource are still closed after the loop. With zero rows, HasRows is false and nothing changes. The doc comment also needs updating to describe the new behaviour.

In oleSave, the success path runs da.Update and ds.AcceptChanges but never sets OK to True. If OK is what the function returns, it probably reports failure even on success, so I set it right after AcceptChanges. Tests should check three things. A selectSQL that returns several rows should produce the same number of new rows, each with a distinct UniqueID. An empty result should add nothing. A successful oleSave should now return True.